When the cross-promotion update cannot download one of the icon or banner images, the game still saves a file under that image's name. Because images already on disk are never fetched again, the bad file stays there for good and that game's artwork never appears. A failed image download should leave nothing behind, so that the next update tries that image again and shows it once the server serves it.

Today the update coroutine in crosspromotion builds a path for each game's avatar and banner. It skips any image that already exists or whose name resolves outside the icons folder. Otherwise it downloads the image with WWW and calls File.WriteAllBytes with imageDownload.bytes without checking whether the request worked. A 404 or a network error still leaves a file behind, probably holding an error body or nothing at all. The File.Exists guard then treats that file as a good cached image on every later run. The guard itself is right, since we don't want to refetch good images each time. The fix is to write only when imageDownload.error is empty. The other option is to keep writing and then delete or validate the file afterwards, which adds an extra step for no benefit. Both the avatar branch and the banner branch need the same check, and the comment above the first branch should say that a failure writes nothing.

The test should pin down both runs. I will move tidepool_icon.png away on the test server and run once. The icons folder must then hold only the other three images, and the update must still report completion. Then I put the icon back and start a new run on the same data folder. That run must fetch the icon, and the screen must still list the games.